On the Domainmodel_IndividualPartRelationship wrapper, getAttr does not surface native errors. If the native attribute read records an exception, the call returns quietly and the error is only raised later by some unrelated checked call. getAttr should report these failures immediately, as getInstanceType and putAttr already do.

Today getAttr picks between the explicit and the virtual native entry point, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it. It never consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. Its own comment says this differs from getInstanceType and putAttr. A native failure inside getAttr therefore stays pending and gets thrown at whatever checked call comes next, so the caller sees it in the wrong place.

The fix follows the existing pattern. After building ret, I check SWIGPendingException.Pending and throw Retrieve() if set. Otherwise I return ret as before. Ownership remains false, and the method-selection logic is untouched. The comment loses its "no pending exception is checked" note, because that note stops being true. The same gap exists in the getAttr overrides of the sibling Domainmodel classes, and those need the identical check. A test should make a native getAttr fail, for example with an unknown attribute name if that raises. It should then assert that the exception comes from getAttr itself and not from a later call.